In an online room, the creator's screen only follows half of how a seat changes hands. When a player leaves, a bot takes his seat and the screen updates. But when a real player joins and takes a bot's seat, the screen never shows it: the seat keeps the bot's name and tag, and the seat-to-player mapping goes stale. These seat changes should be shown as soon as the server announces them, with the newcomer's name and avatar, and the game should keep playing normally afterwards, including when that player later leaves again.

Today the room's message switch handles EV_PLAYER_DISCONNECT through PlayerDisconnect. That method finds the seat of i1, sets Masterplayer_id from i3, tags the seat with s1, i2 and a fixed "Auto" avatar, and rewrites seatIds from i1 to i2. EV_PLAYER_CONNECT has no case at all. Also, isNewRoomMessage applies the room's sequencing to every message: while isWaitingHandEnd it rejects anything that is not the matching EV_HAND_END. The server sends a seat change at the moment it happens, outside the room's numbering, so it should not have to pass that check. Both events have to be let through unconditionally, ahead of the hand-end wait.

Connect and disconnect are the same operation seen from each side: i2, named s1, takes i1's seat. So I am folding both into one SeatChanged handler rather than writing a near-copy for the connect case. The only difference is the avatar. Bots carry non-positive ids, so when i2 is greater than 0 the tag uses the player's avatar from s3, and otherwise it uses "Auto". The log line changes too, since "left" no longer fits; it names the seat and the player being replaced. The seat-0 early return stays as it is, and so does the seatIds loop, which is what keeps later moves from the newcomer mapped to the right seat.

A test should create a room and have a second client join seat 3. It should check that the newcomer's card is logged under his name, then close that client and check that "Auto 3" plays next with userId -3 and that no exception is logged. The same test also checks that an empty lobby reports zero rooms, which needs the room-list split in the lobby code to drop empty records.